If a window's handler for its closed event opens the window again, the reopen gets lost: the window ends up hidden or stops tracking its open tweens. Reopening from inside that handler should work, leaving the window shown and firing the opened event again.

In the per-frame check of NGUIWindowBase, once IsClosed() is true, the code sends EVENT_CLOSED first and only afterwards clears m_FlagActive and, if m_OperationActive, calls gameObject.SetActive(false). A handler that calls Open() therefore has its work undone. The active flag it just set is cleared, and the object is deactivated on top of the reopen. The opened branch has the same ordering, with EVENT_OPENED sent before m_FlagActive is cleared, so a handler that closes the window from there would lose that too.

The fix is to finish all the bookkeeping first and send the event last. I'll clear the flag and deactivate, then SendEvent, in both branches. I'll also update the comment so nobody reorders it back. I could instead have Open() detect that it is being called re-entrantly, but that adds state, and reordering is enough. The test should build a window with open and close TweenAlpha groups, reopen it from the closed handler, and let the frames run after Close(). Then it checks that the GameObject is active and that EVENT_OPENED fired twice.